Writing to the console window can hang in two ways. Text sent to the screen before the form's window handle exists gets queued for a UI thread that cannot yet process it. A log file that keeps failing on write sends OutText into an endless reopen-and-retry loop. Output should never hang the caller: it should fall back to the log file, or drop the text if the log cannot be written.

Right now OutText queues screen output through Enqueue whenever bToScreen is set and the form is not disposed. Before the handle is created there is probably no way to marshal that work onto the UI thread. So I also require IsHandleCreated. Without a handle the call falls through to the code below, which (apart from an early-return case I still need to check) writes the text to the log file instead. That seems the right fallback, better than queueing work nobody can apply yet.

The log loop is the bigger problem. On any write exception it closes m_logfile, reopens it in append mode and continues with no limit. If the reopen succeeds but writes keep failing (disk full, for example), it spins forever. I add a local flag, reopened, so the reopen happens at most once. A second failure breaks out and the text is dropped, which is what the comment promises. Tests should check that a persistently failing writer returns after exactly one reopen, and that screen text sent before the handle exists ends up in the log.